On the payment and receipt detail forms, the handler and payment-method drop-downs should open empty so the user has to pick one on purpose. In practice they appear to open with a value already chosen, so a record can probably be saved with a handler or method the user never picked. Both boxes should start with nothing selected on every one of these forms.

At load, the code binds Aa02_ComboBox to Aa02DTAll and Ab07_ComboBox to Ab07DTAll. It then clears the selection with SelectedIndex = -1. After that it turns off autocomplete and sets DisplayMember to "display" and ValueMember to "AAA202" or "AAB702". The comments say no handler or method should be preselected. The problem is probably the order. In WinForms, changing DisplayMember or ValueMember on a bound ComboBox resets the binding and tends to select the first row again. That undoes the earlier clear, so the box shows the first handler or method.

I could move DisplayMember and ValueMember ahead of DataSource. The smaller change is to leave the binding sequence as it is and do the clear last, once both members are set. I move the existing comments down with it. The same pattern shows up in the other receipt and payment forms, so I apply the same reordering to each of them. One of those forms sets its members much later, after the date default, so there the clear goes after those member assignments.

A test should open each form and check that both combos have SelectedIndex -1 and no SelectedValue. The bound text fields, such as SSK209 and SSK210, should still be empty until the user commits a choice.